When a numeric value is held in a string property, such as an outgoing material's quantity on the technology card's "Rozchody" tab, the list cell gets no min/max range and no decimal places. So 0.2 shows raw instead of as "0.20". These values should be formatted like real decimals.

The code switches on propertyTypeCode. Single, Double and Decimal get a decimal.MinValue/decimal.MaxValue range, and any other type code falls to the default arm, which gives a null pair. A later switch sets settings.DecimalPlaces from UIPlatformSettings.Current.DefaultDecimalPlaces only for those same three codes. A string property that carries a number therefore gets no bounds and no decimal places, so the entry shows the raw text. I could add a special case elsewhere, but the simplest fix is to treat TypeCode.String like the floating types in both switches: the same decimal range and the default decimal places.

This affects every string property that ends up in this path, not just quantities. Other call sites probably need a look to check that plain text fields do not reach it. Text that does not parse as a number also needs a check, because the formatting must not break on it. The production test should open the technology card, read the Entry texts in the first row of the shown tab's list, and confirm that "0.20" appears next to the "WODA-05" product code.